The Lua binding for constructing a CsvConfig passes a full file text as its second argument. The C# constructor now expects a bundle name there instead. Lua scripts should create a CsvConfig from a file name and a bundle name so configs load from asset bundles correctly.

Right now the constructor wrapper checks that Lua passed exactly two arguments. It reads both as strings, treating the second as the whole file content, and calls new CsvConfig(fileName, fileContent). With any other argument count it raises a Lua error. The comment and local name describe the second parameter as file text. If the constructor's second parameter now means a bundle name, the binding documents and names it wrongly, and Lua callers following that contract would pass content where a bundle name belongs.

I'm keeping the wrapper's shape: two arguments, both checked with ToLua.CheckString, same error path. I only rename the local to bundleName, pass it through, and fix the comment. That avoids regenerating the whole wrap file. The Lua call sites probably still pass file text and need a look, as does CsvConfig's own constructor. A test should construct a CsvConfig from Lua with a file name and a bundle name and confirm it loads. It should also confirm that one or three arguments still error.